The next-page logic in the hat shop rounds the last page index through a float with Mathf.Floor and an int cast, even though the value is already an integer division. This is noisy, misleading about intent, and repeated for hats, clothes and glasses. Simplify the last-page calculation so it reads as plain integer arithmetic, with the page clamping and next-button hiding unchanged.

In the next-page handler, each category (hatList, clothList, glassesList) computes the last page as (int)Mathf.Floor((Length - 1) / 3). The inner expression is already integer division, so its result is an int before Mathf.Floor ever sees it. Floor converts it to float, does nothing, and the cast turns it back into an int. The comment above the hat branch already spells out the integer-division behaviour: 7 items give pages 0..2, 6 give 0..1, and an empty list gives -1 / 3 = 0. C# truncates toward zero, so the empty case stays at 0 and hatPage cannot go past page 0. Dropping the Floor and cast keeps every one of those results. For negative values, truncation and floor would differ, but that difference never applies here, because Floor is applied after the integer division has already truncated.

I'll change both places in each branch, the Mathf.Min clamp and the equality check that hides nextPageButton, so the clamp and the button condition use the same expression. I won't factor the expression into a helper. That would be a bigger restructuring than this cleanup needs. A test should check, for list lengths 0, 3, 6 and 7, that hatPage clamps at the expected last index and that nextPageButton is deactivated exactly when that last page is reached.